The GoogleAnalytics registration reporting uses a local variable named `lo` for the player's login string. The name says nothing about what it holds, which makes the URL-building code in SetAuthMethods hard to read. Rename it to something descriptive. Behaviour must stay exactly the same, and so must the request URL that is sent.

SetAuthMethods looks up the entry in presentAuthMethods for AppGlobalVariables.authType and stores it in `lo`. It then lowercases that value into the `login=` query parameter of the URL built from ProfileConfig.RefUrl. Since the query key is already "login", naming the variable `login` lines it up with that key. This is part of a wider cleanup of unclear local names in the codebase: the IAP handler's `commandData2`, ShellDestroy's `Time1`/`maxxed`, and FacebookController's `result2` and misspelled `dictionaty`. It is a pure rename. I'm not touching the long concatenation or its encoding, so the URL, the Debug.Log output and the SendRegistrationToGA coroutine all stay the same.

The variable is local to this method, so no other code refers to it. The only check needed is that no other identifier named `login` is in scope there, to avoid shadowing. A test would simply confirm that the generated URL string is byte-for-byte unchanged for a given auth type, name and platform.